The presets test calls `panel.CreateNewPresetAsync("Sky")` directly on the test thread, while the view model's state changes probably expect the UI dispatcher. That can make the test flaky or wrong. It should create the preset the way the app does, so it checks real behaviour.

Right now the presets test resolves `PresetsPanelViewModel` and awaits `CreateNewPresetAsync("Sky")` from the xUnit thread. After that it polls with `WaitForPresetAsync` and `ViewsHost.WaitUntilAsync` until the new preset shows up and is selected. The view model probably touches collections and selection that other components update on the UI thread. Calling it from the test thread probably races with those updates, so the test may pass or fail by timing rather than by behaviour. The view-management test has the same kind of problem with sun properties. There I wrap the setters in `IDispatcher.Invoke`, because that is where the renderer's updates reach the editor.

Here the call is async, so a synchronous invoke does not fit. I'll resolve `HostDispatcher` from `Eltador.Host` and await its `RunAsync`, passing the creation call. The whole async operation then runs in the dispatcher's context. The later waits stay the same: the test still has to see "Sky" appear and become `SelectedPreset`.